Device export in the database module fails when a device record has no device type. The type value comes back as a database null, and the export throws an invalid-cast exception instead of finishing. Rows with a missing device type should be handled gracefully so the rest of the export completes.

Inside the loop over `dt.Rows`, the code copies the device type from the column named by the first word of `DEVICE_TYPE` into `GlobalStrings.Database_Device_Type`. It uses a direct `(String)` cast to do this. The comment above the cast already warns that a DBNull value raises InvalidCastException. So any row whose type column is null stops the whole loop. I want to check that column against `DBNull.Value` and do the copy only when a value is present. A null row then keeps whatever `Database_Device_Type` already holds instead of failing.

I could use `as string` or `Convert.ToString`. But those would write null or an empty string into the target column and overwrite anything already there. An explicit guard keeps the intent clear and the change small.

The later LinkWare override reads the device type. It probably needs a look to confirm it copes with an untouched value. A test should feed a row with a DBNull type and assert no exception and an unchanged target column. It should also check that a non-null row still copies as before.